Building a dependency graph for a type fails when one of the interfaces it implements has no list of its own inherited interfaces (the property is null). Such an interface should be treated as inheriting nothing, and the graph should still show the "implements" edge to it.

The builder walks every interface the source type implements. It collects each one's ImplementedInterfaces into implInterfaceInterfaces so that any interface also reachable through another interface can be removed as a duplicate. It calls AddRange on that property directly. If an ITypeDefinition subclass returns null there, AddRange throws and no graph is built. That is harsher than the situation deserves, because a missing list simply means there are no parent interfaces to check.

I'll skip null lists inside the foreach, which leaves the duplicate search unchanged. Forcing every implementation to return an empty collection would also work, but ImplementedInterfaces is overridable, so the builder can't count on that. The test should subclass TypeDefinition so the property returns null. It should add that interface to a class and assert there is exactly one edge, "Circle implements IShape". Other places that read ImplementedInterfaces might have the same null problem and still need a look.